On the login screen, tapping the WeChat login image does nothing, because no view is hooked up to the WeChat login handler. Tapping it should start a WeChat sign-in request, as the handler already intends. Users who want to sign in with WeChat currently cannot.

Today LoginRegActivity has a WX_Login_Click handler, but no view is wired to it. The test for WeChat login admits this in a comment and calls the private method by reflection as if a click had happened. So the test passes even though a real tap on the screen does nothing. The fix is to give the WeChat image an id, wx_login, and to attach WX_Login_Click to that ImageView's Click in the same setup block where Iv_reg.Click is attached. It only needs to come before PwdCheck, whose ordering comment I leave untouched. The layout also needs the view, which I still have to check.

The test should then go through the real path with Device.Tap("wx_login") and drop the reflection and the System.Reflection import. It still pins three things. A WeChat request goes out with sign-in scope snsapi_userinfo. The login activity stays current. Nobody ends up logged in.